The project does not build because the change-password form's designer setup calls BeginInit and EndInit directly on its ErrorProvider. The form should compile and set up its error provider the same way the other forms do, so it can open and show validation errors.

In InitializeComponent, errPass is created as an ErrorProvider attached to this.components. It is bracketed with this.errPass.BeginInit() and this.errPass.EndInit() around the layout code. As far as I know, ErrorProvider implements ISupportInitialize explicitly, so those methods cannot be called through an ErrorProvider reference, and the compiler rejects both calls. The other forms, such as frmLogin with errLogin and frmCauHinhKetNoi with errKetNoi, cast to ISupportInitialize before calling BeginInit and EndInit, and that is what the designer normally generates.

I could delete the two calls, but then the initialization bracket around the error provider's property setup would be lost. Casting keeps the call order and behavior unchanged. This file uses short type names like GroupBox and KeyEventHandler, so I'll write the cast as ISupportInitialize. I still need to check that System.ComponentModel is imported here; if it isn't, I'll fully qualify the name. I'll verify that the project builds, that the form opens, and that errPass still shows its error icon when validation fails.